AvatarPresets keeps its first load in static state, and only some of the network tests clear it by hand. A new test class that logs in through SpaceClient starts from a loaded or failed preset state left behind by earlier tests, so results depend on the order tests run in. Every test that calls Engine.Reset should start with empty presets, with no per-test cleanup for anyone to forget.

Right now NetworkJobTests carries a private ResetPresets helper. It uses reflection to null AvatarPresets' private _loadTask, set Items to an empty list of Preset, and set Loaded to false. PresetsListEntriesWithFiles calls it after Engine.Reset. FailedPresetLoadStaysEmpty calls it both at the start and at the end, because a failed load is cached, and AvatarPresets.Load(_url) afterwards returns that same failed task. Any other class sharing the process, such as the new SpaceClientTests, which drives a full login, never gets this reset. Whatever preset task ran first wins for it.

Every test already begins with Engine.Reset, which resets the PlayerLoop and points PlayerPrefs at a fresh temp file. Per-test global cleanup belongs there, so I'll move the same three reflection writes into it, with a comment saying why. That lets me delete the helper, its three call sites and the System.Reflection import here. The Engine file takes over the System.Reflection and System.Collections.Generic imports. The trailing reset in FailedPresetLoadStaysEmpty is no longer needed, because the next test's Engine.Reset clears the state. The reflection still depends on the field and property names in AvatarPresets, so a rename there would break every test, not just two. The existing preset tests should still pass as written: the ordered ids from the server, and the Assert.Same check that a failed load sticks within one test.